The test files' doc comments name the code under test by bare numbers, such as "004", "the first commit's 001 ApiTests", "003" and "002". A reader cannot tell from these what project or assembly is meant. The comments should name the actual projects or namespaces, such as DorraNex or CyleBex.GeneralLedgerSDK, so the tests explain themselves.

In this file the comments refer to their subjects by numbers. The summary on WeltebexServerRun mentions "the first commit's 001 ApiTests". The summary on WithChannel names "004 CustomChannelFactory". The summary on Sync calls FileSyncer "internal to 004". These labels probably come from an earlier numbering of the projects. They mean nothing to someone reading the code now, and "the first commit" ties the comment to history instead of to code. I'll replace each number with the name the code actually uses: DorraNex for 004, and CyleBex.GeneralLedgerSDK for the project that owns the ApiTests. DorraNex already appears as the namespace in this file.

This is a comment-only change. Behaviour, signatures and the reflection that reaches FileSyncer all stay the same, so no test can check it. The build just has to keep passing. The same renaming has to go through the other test files: SharedTests, the controller-connection tests, the start-up tests, the QuickBooks linking tests, the MYOB tests and the QbSession fixture. Each number maps to its name, for example 002 to DormeRa.SyncClient.ExternalConnections, 005 to DormeRa.SyncClient.QuickBooks and 007 to DormeRa.SyncClient.MYOB. I should still search the rest of the tests for leftover numeric labels.